The run-script screen's clear button has no test coverage. Nothing confirms that pressing it empties the script input box. That lets a regression slip through unnoticed, leaving users with old script text they expected to be gone. The UI tests should check this behaviour.

In UsersAndScriptTests the script scenario types commands through RunTyped and then checks txtScriptOutput. For example, after a pipeline it asserts that "a" and "b" each appear on their own line. No step ever presses btnClearRunScript, so the button's effect on txtScript is unverified. A natural spot to check it is right between the pipeline command and the following "Get-Mailbox info" run. At that point txtScript still holds the previously typed text, so a clear that does nothing would fail the check.

I'll click btnClearRunScript through the ui helper and assert that txtScript equals the empty string. RunTyped probably types into the box itself, so the later mailbox checks should still hold either way. Still, I should look at RunTyped to confirm it doesn't depend on leftover text. I'm only pinning the input box here. I'm not claiming anything about what clear does to the output box.